The COM interop wrappers eiCountdownClass and eiTimerClass in the eiTimers namespace can't be extended without editing the interop file itself. We want to add members to these classes in separate source files, so that edits survive whenever the interop code is regenerated or replaced.

Both eiCountdownClass and eiTimerClass are declared as plain public classes. They carry COM attributes such as ClassInterfaceAttribute(ClassInterfaceType.None), ComSourceInterfacesAttribute and TypeLibTypeAttribute, and their members are InternalCall methods tagged with DispIdAttribute. Right now any helper or convenience member has to go straight into this interop file, mixed in with the COM plumbing. I'd like it to live in companion files instead. Marking both classes partial lets other files contribute members, while the COM-facing declarations, their attributes and the interface list stay exactly as they are.

Subclassing isn't a good fit here. The extra code should act on the same instances that COM hands back, and a derived type wouldn't be what callers actually get. Any companion partial declaration has to use the same namespace, the same class name and matching accessibility. It shouldn't repeat the base interfaces or attributes, and it shouldn't define members whose names collide with the DispId methods. A quick check is enough to confirm the build still succeeds and that both the existing dispatch members and the newly added ones resolve on each class.